When a new temporary music clip is requested while the current temporary music is already fading out back to the regular track, the new clip is lost. The fade completes and the whole temporary queue is wiped, so the requested music never plays. Music requested during that fade-out should be kept and played once the fade has finished, instead of being silently dropped.

Right now PlayTemporaryMusic adds the clip to temporaryMusic. It then either joins an already running playback, since isPlayingTemporaryMusic is still true during the fade, or starts the coroutine. The coroutine waits until the temporary clips are done, fades back with Transit(p, true), calls StopAllTemporaryMusic, and then clears temporaryMusic completely. A clip added during that fade sits in the list, but it gets stopped or never started, and then it is erased by the Clear. That is the race.

I want a separate flag, set just before the fade starts, so that PlayTemporaryMusic only queues the clip and returns while we are finishing. I also record how many clips belonged to the finishing batch. At the end I drop only that many from the front of the list, not all of them. Once both flags are reset, I start the coroutine again if anything is left. Simply clearing the flag earlier would not work, because the late clip would still be hit by StopAllTemporaryMusic. I still need to check that StopAllTemporaryMusic only touches clips that are actually playing. A test should queue a clip mid-fade and assert that it plays after the fade. It should also check that repeated late requests all survive.